The player controller has misspelled names: the car state constant reads "SRATE" and the robot-transform method reads "transofrm". Start-up also picks the initial car form with a bare index 0 instead of the named state constant. These slips make the code harder to search and read, and invite further mistakes. The names should be spelled correctly and the car state should be referenced by name everywhere, with no change in behaviour.

Today the class defines a public constant CAR_SRATE = 0 next to ROBOT_STATE, ROBOTRUN_STATE and ROBOTJUMP_STATE. A doc comment says the state values double as indexes into conteiners. The start-up code sets activeObj to conteiners[0] and state to CAR_SRATE, while the car transform uses conteiners[CAR_SRATE]. So the same slot is reached two different ways. The private method that switches to the robot form is named transofrmRobot and is called from the transformToRobot button delegate. I want to rename the constant to CAR_STATE and the method to transformRobot. I also want start-up to use conteiners[CAR_STATE], so every use reads the same way. The value stays 0, so the selected container and the stored state don't change.

The method is private, so renaming it only touches its definition and the delegate that calls it. The constant is public, though, and other scripts may refer to CAR_SRATE. I still need to search the project for it before I'm done, since a missed reference would break compilation. I'm leaving the "conteiners" field name alone. Serialized Unity field names are tied to scene and prefab data, and renaming it could drop the inspector assignments. There's nothing behavioural to test beyond the project compiling and the car and robot transforms still switching forms as before.